Many Kotlin wrapper classes, among them DefaultFeatureBoundAnnotationTransformer, have no way to wrap a native handle that already exists. Binding code that gets such a handle back from Kotlin cannot turn it into the matching managed wrapper. Every one of these wrappers needs to accept an existing handle.

Right now DefaultFeatureBoundAnnotationTransformer holds a readonly `pointer` field of type KotlinRef<ModelsAnnotationDefaultFeatureBoundAnnotationTransformer__Internal>. It exposes that field through GetPinned and releases it in OnDispose. Nothing here takes an existing `__Internal` value and assigns it to `pointer`. Because the field is readonly, only a constructor can set it. An object initializer or a factory that sets the field afterwards will not compile.

So I'll add an internal constructor that takes the `__Internal` item and wraps it with `new KotlinRef<...>(item)`. I'm keeping it internal so the raw handle type stays out of the public surface. The same constructor goes on the other wrappers, including AnyListIterator, GlobalSync, Stroke and UnitParser, so marshalling code can rely on one pattern everywhere. I still need to check that any other constructors in the partial class don't clash with this signature. A test should build a wrapper from a known handle and check that GetPinned returns that handle's pinned value and that disposing it releases that reference.